When the IPR range for a tooth pair has exactly one entry, computing the IPR segment or the IPR meshes fails with an out-of-range error. These calls should fall back to their empty results, as they already do when there are no entries, and not crash.

Both the segment method and the mesh method call GetIPRRange, bail out only when the dictionary count is zero, and then build a LineSeg from ElementAt(0) and ElementAt(1). A range with a single entry gets past the guard and then throws on ElementAt(1). The segment method returns a degenerate LineSeg of two default HVectors for the empty case, and the mesh method returns an empty dictionary. Treating a one-entry range the same way keeps those fallbacks consistent and needs no new error path.

I only need to change each guard to require at least two entries. Anything beyond two is still ignored, as it is today. Callers that already handle the empty fallbacks probably need no change, but I should check how they deal with the zero-length segment. A test should give a pair whose range has one entry and assert that the segment comes back degenerate and the mesh dictionary comes back empty, with no exception.